The children-of-parent grid, the membership touchpoints grid and the reunion summary grid each have a grid ID of their own, so they don't pick up the setup and handling of the grids they mirror: Parents, TouchpointsCompleted and VolunteerPositions. They should share those grids' identities. The Inactivity and Activity membership grids also need the same handling that People and the duplicates grids already get.

In geGrids_Membership, several members are already aliases of other grids. HHNonHHGroup, Touchpoint, TouchpointSent, DeathImpact, InactivityByBadAddrIndicator and FollowUpByAttIndicator each equal an existing member. ChildrenOfParent (166), Membership_Touchpoints (171) and ReunionSummary (172) still carry their own numbers, so anything keyed on the integer grid ID treats them as separate grids. I'll follow the existing alias pattern rather than copying setup code for the new IDs: ChildrenOfParent = Parents, Membership_Touchpoints = TouchpointsCompleted, ReunionSummary = VolunteerPositions. MembershipChildrenOfParent and the duplicate grids keep their own numbers. Separately, I'm adding Inactivity and Activity as case labels in the switch that already covers People, PeopleListLiteView and the duplicates grids.

The main risk is collisions. A C# switch that lists both Parents and ChildrenOfParent, or VolunteerPositions and ReunionSummary, or TouchpointsCompleted and Membership_Touchpoints, will stop compiling with duplicate cases. A dictionary keyed by these values would also throw on a duplicate key. I need to search every use of the three renumbered members. Any stored layouts or settings saved under 166, 171 or 172 will probably no longer be found and may need migrating or dropping. Enum.ToString on an aliased value may also return a different name. A test should pin that the three members compare equal to their targets, and that each grid resolves to the same configuration as its target.